The viewer test suite needs a new set of tests for the graphics that the existing graphics tests leave out and for the layout viewer. These include sight lines and viewshed points on a GeoTIFF DEM, text and attribute blocks, the north arrow, the legend and map frames. Each test has to start a fresh project, draw sketches on the map and drag tools across it, just as the graphics tests already do. At present those steps belong privately to one test class. The new tests should reuse them as they are instead of keeping their own copies.

In the graphics test class, NewProject, Sketch<T> and Drag are private instance methods tied to the fixture. NewProject sets viewer.Viewer.CloseWithoutAsking, clicks the NewProjectCommand found through the class's own Command<T> helper, and resets the flag in a finally block. Sketch<T> gets the tool with Command<T>(), clicks it, adds each point through Map().MapInfo as a Viewer2D sketch point, and calls FinishSketch only when there is more than one point. Drag clicks the tool and sends a mouse-down, two moves (midpoint, then end) and a mouse-up, all against Map(). A new layout and graphics test class in the same "Viewer" collection needs exactly this behaviour. It has its own Map() and Command<T>() and imports the graphics test class statically. Because the helpers are private and depend on the instance, it cannot call them.

I'll split each helper into an internal static core that takes what it depends on explicitly, plus the existing private wrapper that fills in those arguments. NewProject takes a MapViewerManager and finds NewProjectCommand in main.ArrangeableCommands itself, because the static version cannot use Command<T>. Sketch takes a BaseSketchTool and a MapControl, and Drag takes a MapControl before the tool. Keeping the private wrappers leaves every existing call site in this class unchanged. I also considered moving the helpers into a shared base class or a separate utility file. A shared base class would fight the primary-constructor fixture pattern. A separate utility file is more churn for three small methods. Making the layout class inherit from the graphics class would also pull in its facts, so I rule that out.

The behaviour has to stay identical. CloseWithoutAsking must still be reset in finally even if the command throws. The single-point case must still skip FinishSketch, since a point tool takes the click itself. The wrappers pass the same Map() the methods used before. One small difference is that the static NewProject uses First() over ArrangeableCommands directly. That is the same lookup Command<T> performed, so it makes no real change. The job 24 test class needs the same treatment for CreateLayout and its ToolStrip/Items walkers, which become internal so the new layout tests can open a layout and find its buttons.

For testing, the existing graphics tests must keep passing unchanged, which confirms the wrappers behave as before. The new class then exercises the static helpers. For example, it creates a new project, loads a DEM, clicks sight-line points and draws layout frames. It should also confirm that each graphic survives saving and reopening the project (.xmp or .xmt).